Updating a reservation whose details have daily price rows gives wrong data in several ways. When daily rows are built, the sale row never gets its Extra value set. Daily rows that were never saved are still sent as modified, as if they already existed. The detail's buy and sale totals include daily rows that are marked for deletion. And if something throws after the reservation has been saved, the whole update runs again and the reservation is listed as failed. Saved reservations should carry correct rows and totals, and a reservation that has saved should not be sent again.

There are four separate faults in the update path, and I want to fix them together because they all damage the same saved reservation. The first is small. In both places where a missing set of daily rows is built (the type 29 branch and the branch without packages), the buy row _resDailyDetail is built first and then the sale row resDailyDetail. Each block sets its properties in turn, but the Extra assignment in the sale block targets _resDailyDetail. So the buy row gets Extra set twice and the sale row's Extra is never set. The fix is to set resDailyDetail.Extra = 0 in both places, which matches how PacketId, PacketType and BasicRoomPrice are already set on the sale row.

The second fault is in the branch that keeps existing daily rows. It marks every entry in ResDailyDetails as State.Modified. That is only correct for rows that are already stored. A row that has not been saved yet, probably with a RecId of 0 or below, would then be sent as an update to a record that does not exist. I want to change only rows with RecId > 0 to Modified and leave every other row in the state it already has. I am not setting a New state myself. Whatever state the row was created with should pass through unchanged. I will also reword the comment so it says "saved" rows.

Third, the BuyAmount and SaleAmount recalculations filter on BuySale only. The existing comment even notes that Deleted rows are still in the list and get counted. A detail with deleted days therefore keeps the old total. I will add p.State != State.Deleted to both predicates. I considered removing the Deleted rows from the list before summing instead. That would probably stop the deletions from reaching the service, since the rows are sent with the reservation. Filtering only in the sum is the narrow fix.

Fourth is the retry loop. Any exception increments index1, logs the stack trace against the voucher, adds orez to HataliKayitlar and continues. The whole update then runs again on the same object, up to the attempt limit. If the exception comes after UpdateReservation has returned ErrorType 0, for example in the type 31 follow-up work, the reservation is already saved. Retrying sends it again and also marks it as failed. I will declare a local updated flag next to index1, set it to true right after a successful UpdateReservation, and in the catch block break after logging when it is set. The error is still recorded through AddError, so nothing is hidden. The reservation just is not queued as failed or resubmitted. The flag is declared once, outside the attempts, but that does not matter: once it is true we leave the loop.

I still need to check what returnmessage holds when we break this way. It should be the successful result from UpdateReservation. I also want to check whether later work in that success block, which is now skipped, leaves anything half done. That was equally true before, except that it was followed by a full resubmit.

Tests should check four things. After rebuilding, the sale daily row has Extra equal to 0. When existing rows are kept, a row with RecId 0 keeps its original state while stored rows become Modified. BuyAmount and SaleAmount leave out rows marked Deleted. And a stub client that succeeds, followed by a forced exception in the follow-up step, gives exactly one UpdateReservation call, one logged error and no entry in HataliKayitlar.